Two kinds of dialog content currently break the dialog system. A location whose dialog file has no resource throws errors instead of opening an empty dialog. A phrase piece with no space to break at is not split correctly. Both should work without errors: missing dialogs open empty, and long unbroken text is cut at the character limit.

When a phrase is longer than CPS, the splitter walks maxChars back from the limit, looking for a space to break at. If the text has no space, maxChars reaches 0. Substring(0, 0) then takes nothing and Remove(0, 0) cuts nothing, so phrasalCollector never gets shorter and the split probably never makes progress. When that happens, I fall back to a hard cut at CPS. Word-wrapping can't help when there is no word boundary, and a hard cut still keeps every character. The test fills a phrase with 90 'a' characters. It expects the first piece to be 80 characters and the remaining 10 to appear after pressing Space, so the limit it pins is presumably CPS.

In the loader, a failed load only logs, and then mydata.ToString() is called on null, which throws. I guard that call so CurrentDialog stays a freshly constructed JDialog. The localized "_res" asset for a missing dialog will also be null, and the code goes on to deserialize it and apply translations. So I return right after logging. I chose an early return over nesting the rest of the method, since nothing below it is useful without that data. The test points a location at "nowhere" and asserts no errors and a dialog name of "none". That is probably JDialog's default name, which I still need to confirm.